When a dog's wish is granted and the voice-over cooldown has elapsed, the "action completed" line is picked before the happiness gain from that action is recorded. So the line can describe stale happiness rather than this action's increase and the resulting level. The line should reflect the action just completed.

In the wish-granted branch, `IsCooldownOver(wishResult)` is checked first and `PlayVOActionCompleted()` is called at once. Only after that does `AddActionSuccessHappiness(wishResult)` record the gain. Whatever `PlayVOActionCompleted` reads from the happiness data therefore still holds the values from before this action. The other files changing with this are probably where the line is chosen from this action's increase and the current happiness. I still need to confirm what the selection reads.

Simply moving the whole if-block below `AddActionSuccessHappiness` would be wrong. That call records the action, which probably resets or advances the cooldown, so `IsCooldownOver` would then return false and the line would hardly ever play. I'll capture the cooldown result in a local before recording, then play afterwards based on that local. The existing comment needs rewording to explain both orderings.

A test should pin down two things. First, with the cooldown over, granting a wish plays a line chosen from post-action happiness. Second, with the cooldown not over, nothing plays, and happiness is still added either way.